The railing code sits in namespaces with opaque numeric names, `App.Text.Part006` and `App.Fragments.Part006`. Nobody can tell from these names what they hold. They should carry a descriptive name that says they belong to railings, so readers and callers can find them and know what they are for.

Right now this balusters dialog imports `App.Text.Part006` and aliases `StringTable` to `App.Text.Part006.StringTable`. It also aliases `FragmentOperation` to `App.Fragments.Part006.FragmentOperation`. The comment on that alias already has to explain that it is "006's sweep of a rail", which shows how little the numeric suffix says. Since the content is railings (balusters, rails, start and end names), I rename both namespaces to `Railings`. I am not adding a second alias layer, because that would keep the meaningless name alive.

The rename touches every consumer. That covers plain `using` lines, the `StringTable` and `KICORE` aliases, the `ManipulatorEventArgs` alias, and fully qualified calls such as `App.Text.Part006.StringTable.GetString643()` in the static name lists. The namespace declarations themselves also have to change, and those files probably still need checking. Behaviour should not change at all, only resolution of names, so the real test is a clean build plus a search showing that no `Part006` reference remains. I leave the comment's "006" wording as it is for now.